The SQL engine tests are spread over several small classes that each carry their own copy of the same helpers: parsing a select statement, evaluating its WHERE clause, and round-tripping an object through XML. The layer loader tests have the same problem with the temp-directory setup and the layer-building helper. The copies have started to drift, for example one parse helper accepts a dialect and another does not. I want each area's tests in a single test class with one shared set of helpers, so new tests reuse them and fixes land in one place.

EngineTablesMendTests keeps a private Where helper that builds a Statement, parses it, casts ParseNode to SelectNode and evaluates WhereClause. It also has SaveAndLoad, which writes through an XmlWriter into a StringBuilder, loads the text into an XmlDocument and returns DocumentElement. SqlEngineTests already has a Parse helper without a dialect. EngineScannerStatementMendTests has its own Parse that does take one, and it inlines the same XML round trip in FilterDateValueKeepsItsMilliseconds.

I'll make these classes parts of one partial SqlEngineTests. Once they share a class, two Parse methods with different signatures would still compile as overloads, but one would just duplicate the other. So I keep the one in the main file and give it an optional ISQLDialect that is set only when it is non-null. Where goes away, and its two callers become Parse(...).WhereClause.Evaluate(), which does the same cast and evaluation. SaveAndLoad has to exist exactly once across the parts, because this file and the scanner file both call it. Where it ends up living still needs a look. This part and the main file each keep their own TableReference alias, since using directives apply per file.

The layer loader classes merge into LayerLoaderTests the same way. That class can have only one temp dir, one constructor and Dispose, and one LoaderLayer that takes a connection and a command. The Datamine callers now pass dir explicitly, and the image and Access callers pass empty strings. Before, those two never set ConnectionString or CommandText, so I should check that empty behaves like the default there. No new tests are needed. The existing ones, including the Where checks and the millisecond round trip, should still pass unchanged.